When I type an EZ Energy multimode angle above 99.99 or below 0, the value is clamped, but the clamped number appears in the max-angle field. The multimode field still shows the out-of-range entry, and the max-angle setting is overwritten. The multimode field should display its own clamped value.

The handler reads the new multimode angle. If it is above 99.99 it sets newVal to 99.99, and if it is below 0 it sets it to 0. It then stores newVal in App.SessionSettings.EzEnergyMmAngleBase and goes on to the device loop. The stored setting is correct. The visible write-back, though, goes to ezenergyMaxAngleEditor in both branches instead of ezEnergyMultimodeEditor. The UI therefore disagrees with the session setting, and an unrelated control gets its value replaced. This looks like a copy-paste slip from the max-angle handler.

The fix is to point both clamping branches at ezEnergyMultimodeEditor and keep the same decimal constants (9999 with scale 2, and 0). I also correct the comment that describes the old behaviour. Setting the editor's Value may re-fire this handler. The clamped value is inside the range, so that pass should fall through without clamping again. It still needs a look whether the event is raised for programmatic sets. A test should enter 150 and -5. It should check that the multimode editor shows 99.99 and 0, that EzEnergyMmAngleBase matches, and that the max-angle editor is unchanged.